When a transfer uses several workers and one finishes very quickly, the transfer can be treated as complete while other workers have not yet started. Completion should only be reported once every worker in the transfer has actually finished.

Right now the start loop under the `transferWorkers` lock handles one worker at a time. It adds that worker to `activeWorkers`, then calls `Start()`, then moves on to the next. The comment claims the active count cannot reach zero while later workers are pending, but that is not true. If the first worker finishes before the loop registers the second, its `NotifyFinished` probably removes it and sees an empty `activeWorkers`. Completion then fires with the rest of the workers still unregistered.

I want to register the whole set with a single `AddRange` under one `activeWorkers` lock, and only then start the workers in a separate loop. I'd rather not keep `activeWorkers` locked across the `Start()` calls. Finishing workers need that lock, so holding it would stall them for no reason. The comment should describe the new order.

Two cases still need a look. One is what completion does when `transferWorkers` is empty. The other is what happens if `Start()` throws partway, because then registered workers would never report finished. A test should use several workers where the first one finishes at once, and check that completion is signalled only after the last one finishes.